Icon glyphs in the views are hard-coded as raw Unicode escapes such as "\uF111" and "\uF192". Nobody can tell from these which icon is meant, and the same code points are repeated across several views. Each icon should be referenced by a readable, shared name so it stays consistent and easy to change.

This view builds a row template in code. A regular-style label and a solid-style label share one grid cell. Each gets its glyph by binding "." to a constant source string, "\uF111" for the unselected circle and "\uF192" for the selected one. The solid label's IsVisible is bound to IsSelected. The binding trick itself works, so I keep it. The problem is that the escapes are opaque magic values duplicated across views: the other list view and the select-all header repeat them, and the chat template keeps its tick glyphs in local consts.

I'll point these bindings at named members of a shared FontIcons class in welrerio.Theme, using UnCheckedButton and CheckedButton here, and add the using directive. Keeping local consts per file would still scatter the code points. The styles IconLabelRegular and IconLabelSolid stay as they are, because they supply the font. The named constants must keep exactly the same code points as the escapes they replace, or the glyphs will change silently. A check that FontIcons.CheckedButton equals "\uF192" and FontIcons.UnCheckedButton equals "\uF111" would pin that down.